The predefined-filters form code no longer builds. Its partial class uses a form reference, m_Formulario, that is never declared in it. Its display-mode calls also use names (OnlyView, Both) that do not match the modes the rest of the application now uses. I want this code to compile again, using the same view/edit vocabulary as the other forms. The screen should keep working: read-only when nothing is selected, editable when a filter is selected, created or modified. Until then the filters screen cannot ship.

FormFiltrosPredefinidosCode drives its form through m_Formulario. It uses m_Formulario.buttonModificarFiltro, m_Formulario.groupBoxNuevoFiltro, m_Formulario.ChangeDisplayMode and so on. The declarations region lists m_oFPS, m_iLastSelectedRow and the group-box position field, but no m_Formulario, so every one of those references fails. I'll declare it there as a private FormFiltrosPredefinidos. I still need to check that no other part of this partial class already declares it, which would cause a duplicate. I also need to check that the constructor assigns it, or every handler will hit Nothing.

The display-mode calls have a separate problem. The sibling forms are moving from ShowMode, ReadMode, EditMode, InsertMode and ReadOnly to DisplayModes.View and DisplayModes.Edit, so the enum probably exposes only those two now. Here OnlyView is used when the selection is cleared: the consulta is emptied, modify and accept are disabled, and the group box is disabled. That maps naturally to View. Both is used after a grid row is loaded, after the new-filter panel is shown on groupBoxNuevoFiltro, and after the modify path calls MostrarPanelEdicion. All three are states where the user types into the panel, so Edit is the right target. Mapping Both to View would leave the edit panel locked even though groupBoxNuevoFiltro.enabled is set to True right after.

I'm keeping the change to renames only and leaving the surrounding button and enabled logic alone. That logic already encodes the intended states, and changing it would mix behavior changes into what is really a build fix. A test should confirm that the project compiles. It should also check that clearing the grid selection leaves the form in View with modify and accept disabled. Finally, selecting a row, choosing "new" and choosing "modify" should each leave the panel editable.